When the start screen is quitted under Mono, the "프로그램을 종료하시겠습니까?" confirmation can show twice. This happens both from the exit button and from closing the form. Answering Yes once should end the program without asking again. Answering No should leave the form open. This matters for running the app and its tests on Mono.

Right now, two handlers on frmStart ask the quit question with a Yes/No MessageBox and call Application.Exit() on Yes. One is the exit tap, the other is probably frmStart_Closing itself. Under Mono, Application.Exit raises Closing on open forms, which the device runtime does not do. So frmStart_Closing fires again and the user is asked a second time, even though they have already said Yes.

Before Application.Exit, I unhook frmStart_Closing from this.Closing in both Yes branches. This is cheaper than adding a "already confirmed" flag that frmStart_Closing would have to check, and it keeps the device behaviour unchanged. The No path keeps the handler, so a later close still asks. A test should run frmStart.Main on its own thread, because Exit ends that thread's loop. It should then drive both the exit handler and Close, first answering No and checking the form is still visible, then answering Yes and checking the question was asked only once before the program ends.